On the job details screen, two text-size settings land on the wrong labels. The "have license" text in the requirements rows is never set to size 13; `txtName` gets it instead. In the attachment rows, `TxtAttachmentIcon` is resized while the attachment name keeps its default size. Separately, when adding a job to the watchlist fails, the favourite icon resets, but the next tap does nothing. Labels should size consistently, and a retry after a failed add should try to add the job again.

There are two sizing bugs, and both look like copy-paste slips. In the block that builds the license row, `txtHavelicense` gets its colour, alignment and gravity set, but then `txtName.TextSize = 13` appears, so the license text stays at its default size. In the attachment block, `txtName` is configured line by line but `TxtAttachmentIcon.TextSize = 13` sits in the middle, so the icon is resized and the attachment name is not. The fix is to point each assignment at the label being configured in that block. The name label in the license row probably gets its size elsewhere. I should still check that setting 13 on it is not what actually sizes it there.

The watchlist failure path resets `individualWatchlistStatus` to false and the icon to unselected, but it sets `watchListID` to an empty string. The existing comment explains the result. The next tap goes down the delete branch, and that branch does nothing because parsing the id yields 0. Resetting the id to "0" puts it back in the state that means "not on the watchlist", so the next tap adds again. I prefer this to making the delete branch tolerate empty strings, because the failure state then matches the normal unselected state. I'll rewrite the comment to describe the new behaviour.

A test should make the add fail, then tap again and check that an add request goes out, not a delete. For the layout fixes, a check that the license and attachment name labels report size 13 is enough.